The sales-data cleanup code in the system-management business layer stores its outcomes in local variables that are all called `flag`. The name doesn't say what the boolean means, so anyone maintaining the backup, delete and compress flow has to trace each assignment to work out what a true or false result stands for. Rename these locals to say what they report. Behaviour must not change.

The outer method writes the backups and then calls RemoveSalesData(endDate). It keeps the result in `flag`, compresses the main SQLite database through SysINITBLL.GetInstance().CompressSQLiteDB(true), and under the shown condition also compresses the second database. Finally it returns `flag`. Inside RemoveSalesData, another `flag` holds the result of ExecuteSqlTran on the main database's command list. If that is false, the method returns false early. Otherwise, when the following branch runs, `flag` is overwritten with the result of the SalesHelper transaction on the second database, and `flag` is returned. The same generic name covers two different meanings, which makes the control flow harder to read.

I'll rename the outer variable to `removed`, because it reports whether the sales data was removed. The inner one becomes `cleared`, because it tracks whether the deletes succeeded. Splitting the inner variable into one per database would add noise, since the result of whichever transaction ran last is what gets returned anyway. This is a pure rename of locals, so nothing outside these methods needs to change. The ordering must stay exactly the same: the early return before the second database is touched, and compression running even when the delete fails. The existing behaviour tests should pass unchanged. It's worth checking that the return value still reflects the second-database transaction when that branch runs.